The main menu's 1.5x scale never takes effect. Closing the how-to-play tips also fails to clean up properly: it switches the tips and the share result label back on when they should stay hidden. The menu should open at the intended scale, and returning from the tips should show a clean menu with tap to play visible.

LogoController sets its 1.5 scale in a method named OnAwake. Unity never calls that name, so the main menu keeps its default scale. Renaming it to Awake makes the engine call it when the object is created, so I don't need to set the scale anywhere else. In ShowHowToPlay, the hide branch turns tip1, tip2 and scoreShareResultText on together with the real menu items. Since that branch only runs when show is false, I can pass show to those three and get them off, while tapToPlay, logo and the buttons stay set to true.

For tests, the menu test should check that G.mainMenu's localScale.x is 1.5. The tips flow should continue past the point where the game starts. After a few frames the state should be back to Menu, neither tip should be shown, and "Tap To Play" should be. The test probably relies on the game ending on its own within those frames, so that is worth confirming. Separately, ObjectGenerator reads the orbit radius at startLine - lineStep instead of each object's own startLine - lStep. That needs the same index in both places, and its doc comment should be updated to match.